The path helper methods in the BralaNor namespace each build a path string, store it in a local named filepath, and then return that local on the next line. This happens in every overload: data, streaming assets, persistent and temporary cache paths. The extra variable adds noise and makes a set of near-identical methods longer than needed. I want each helper to return the formatted path directly. The returned strings must stay exactly the same, and the directory creation in the persistent and temp-cache overloads must still happen before the path is returned.

At present each of these static helpers formats a path with string.Format, joining Application.dataPath, streamingAssetsPath, persistentDataPath or temporaryCachePath with the given filename and, where one is passed, a dir. The result is assigned to a local filepath that is returned right away and used for nothing else. The overloads of FilePersistentPath and FileTempCachePath that take a dir also create that directory with Directory.CreateDirectory when a check passes, before the path is built. The local adds nothing. It is the same temporary-then-return habit that the same cleanup is removing from the JSON helpers, where T t and string str are going away.

The fix is to return the string.Format expression directly in all eight methods. I am keeping string.Format with the same format strings rather than switching to interpolation or Path.Combine. Path.Combine would use the platform separator and could change the output on Windows, and the point of this work is that nothing observable changes. The directory creation stays where it is, ahead of the return, so the side effect still happens first. The doc comment on FileDataPath(dir, filename), which says "img" and "a.png" give "{dataPath}/img/a.png", stays accurate.

There are no new edge cases. Null or empty arguments format exactly as before. Callers need no change, because the signatures and return values are unchanged. A test could check that each overload returns the root path joined with forward slashes, and that the dir overloads of the persistent and temp-cache helpers still leave the directory in place afterwards.